When a shipment text message has brackets with only an edition and no comma-separated serial, such as "[A1]", parsing currently reports the serial number as the edition again ("A1"). It should come back empty, matching how review messages already behave. Otherwise a duplicated value ends up stored as the serial.

The theory Brackets_HoldTheEditionAndTheSerialAfterTheComma currently expects ShipmentSms with "[A1]" to give edition "A1" and serial "A1". The same test expects ReviewSms with "[B12]" to give an empty serial. So the shipment parser probably falls back to the whole bracket text when it finds no comma, instead of leaving the serial blank. That expectation only locked in the fallback. I will change it to an empty serial and fix the shipment parsing so a missing comma yields "", the same way the review path does.

The "[A1,3]" case must still give "3". The new Parse_FullWidthBracketsWithoutSerialOrRemark theory covers ShipmentSms and HaltStockInSms, so it also wants an empty SerialNumber and Remark when full-width parentheses and semicolons are used. Both parsers still need a look to see whether they share that bracket logic. The JSON escaping tests are a separate fix. This case only needs its expected serial to become "".